The event log form's sizing code calls Math.Min and Math.Max unqualified, and that name probably no longer reliably means the .NET System.Math class in this project. The form should build again and size itself exactly as before, for both the screen-bottom cap and the five-line minimum.

Today the event log form takes its preferred size from the data. It caps the height at the working-area height minus location.Y using Math.Min. It then applies Math.Max so that the caption, the fixed frame border and five lines of the form's font always fit, even near the bottom of the screen. The logic is fine. The weak point is the bare name Math. Other forms in the project use the same Math.Min, Max and Ceiling pattern and need the same treatment, which suggests that something named Math is now reachable through the project's imports and shadows or conflicts with System.Math. That still needs a look.

I could rename whatever collides, or add an import alias. Fully qualifying the calls as System.Math is the smallest change. It needs no edits elsewhere and matches the other forms. The Min is still applied before the Max, so the five-line minimum still wins near the screen bottom. A check should confirm the project builds and that the form's height is unchanged both in normal placement and when it is opened close to the bottom edge.